Resetting the InfoMessage control while a notification is on screen leaves things broken. The display lock is not released, and the queued notification objects stay behind as children. A reset should release the lock and remove every notification instance, leaving only the template text. Otherwise later messages can stall or pile up.

Today ResetControl only clears notificationsQueue. The queued notification objects are never destroyed, so their Text children stay under the control. The display coroutine also indexes notificationsQueue[0] after waiting. If a reset empties the list while an item is shown, the final Destroy(notificationsQueue[0].gameObject) and RemoveAt(0) act on an empty list. That probably throws, and releaseLock is never reached, so the lock stays held. I will have ResetControl destroy each queued gameObject before clearing. The coroutine will keep a reference to the item it is showing, destroy it only if it still exists, and remove it by reference rather than by index. After acquiring the lock it will also check for an empty queue, release the lock and continue.

I prefer tracking the reference to adding guards around index 0 in several places. The reference handles both a destroyed object and a reshuffled list. The test queues two messages, waits until the lock is taken, then resets. It checks that the lock is released and that only the template Text remains.